A few behaviours of the shared `Function` helpers have no tests guarding them. Nothing checks that `GetPriceGolferGroup` returns nothing for a visitor at 13:00 on a weekday under the promotion. Nothing checks that `SetSecondsGetOTP` keeps the period it is given. Nothing checks that a failed `SetMBMemberAccressPinLog` request leaves the app running. These should be pinned down so regressions show up.

The existing price test covers several combinations at 8:00. Those include a member promotion price of 900 and empty results for a visitor on regular pricing and for an unknown day code. No case covers a later time of day for the visitor promotion. I am adding a 13:00 visitor weekday promotion assertion that expects an empty string, so the time window matters and is not ignored. For the OTP period, I want a simple round trip: call `SetSecondsGetOTP(30)` and read it back with `GetSecondsGetOTP`. Both calls run inside `s.Phone.Do`, because these helpers probably depend on app state that lives on the phone's thread.

The pin-log case is about failure handling. I start an `AppSession` and drop the `MSIndividualLoginPinHis` table so the request has to fail. Then I call `SetMBMemberAccressPinLog("RT1001")` on a fresh `Function`. The request is likely asynchronous, so I call `s.Phone.Settle()` before asserting that `s.Phone.Errors` is empty. Asserting right after the call could pass before the failure ever surfaces.